Two draw problems need fixing. When a round asks for as many winners as there are people, stopping does not reliably show everyone. A pre-assigned winner whose slot is 0 or beyond the round's winner count can also upset the stop. And winners only reach the database when the next draw starts, not when the current one stops, so a prize name containing a space is stored wrong. Stopping a draw should show all winners, ignore presets that name no slot in the round, and record the winners with the full prize name right away.

Today each timer tick samples iCount indexes in [0, iTotal) with no guard against repeats, and a tick that drew a duplicate is skipped whole. When iCount equals iTotal almost every tick contains a repeat, so the display rarely, if ever, gets a full distinct list to stop on. ZBZC applies a preset whenever its time matches iTimeCounter, but it never checks iOrders against the round's size, so an order of 0 or one past iCount names a slot that does not exist. Winner ids and the prize name go into the hidden txtZJ box, and they are written back only on the next start. The code that writes them splits on spaces and takes the last piece as the prize, so "一等 大奖" is probably cut up and part of it read as an id.

The fix redraws an index already taken in the same tick, so each tick yields iCount distinct indexes. ZBZC also requires 0 < order ≤ iCount before it applies a preset. The winners are written when the draw stops, taking the ids back out of the txtZJ box. I keep the existing tick-skip check as a harmless guard instead of removing it. Redrawing the whole tick would loop much longer on a full pool.

The header comment needs updating, and so do the doc comments on timerlottery_Elapsed and ZBZC. The comboBox1_SelectedValueChanged handler, which changes the prize, should also give up a running draw cleanly: stop the timers and music, reset the button text, and roll back iTimeCounter so the next start uses the same draw number again.

For tests, one case sets Count to 12 with 12 people and adds two presets. The first has time 1 and an order that is probably the default 0, and the second has order 13. After a draw the timer must be off and txtZJ must hold exactly ids 1 to 12. The existing theory moves its database checks to right after the stop. It renames the prize to "一等 大奖" and checks that content holds that exact text. Only then does it click start again, expecting the usual notice, and checks that the pool size depends on LotteryMore.